When a user signs in with forms-based authentication, the dashboard on resume does not restore its saved preferences the way it does for Basic (office) logins. Forms-based office users should get the same resume behaviour: stored preferences restored unchanged and the view reloaded.

Right now the resume logic in this behaviour has an else-if branch that runs only when MasApplication.Current.AuthenticationMethod equals AuthenticationMethods.Basic. That branch sets the dashboard model's Id to CacheKey, calls OnResume with PagePreferences, and then executes CurrentView.Refresh. A forms-based login fails this check, so it never gets its saved preferences put back on resume. Forms-based is probably also an office-style login and should behave like Basic. The smallest fix is to widen the condition to accept FormsBased as well. I'll leave the earlier branch and its refresh alone, and update the comment to name both methods.

The Core.Preferences using directive appears unused in this file, so I'm dropping it while I'm here. I still need to check that nothing here depends on it, and that the other authentication methods still reach their existing paths. A test should confirm two things. First, with FormsBased, OnResume is called with PagePreferences and the model's Id equals CacheKey. Second, Basic behaves exactly as before.